The special chat folders in the chat tree (for example Team Channels) show no readable caption, and nothing in the node redraws its label when its unread count or item changes. Each folder should show its type as words, such as "Team Channels", and be able to refresh its label.

Today the ChatTreeNode constructor stores Owner, IMAccount and Type but never sets Text. So the label is probably blank unless some outside code fills it in. There is also no shared way to redraw the node after its unread count or item changes. I want the caption to come from ChatSpecialFolderType itself, so a new folder type gets a name without a lookup table. I'll use a small regex on the enum name that puts a space wherever a lowercase letter is followed by an uppercase one. This turns "TeamChannels" into "Team Channels".

A virtual ResetAppearance that sets Text back to the caption gives the tree one method to call on changes. Subclasses can override it to add more, such as a count. The constructor and ResetAppearance share one private helper, so both always give the same text. One edge case: runs of capitals or digits are not split, so an acronym in an enum name stays joined. Tests should pin down that "TeamChannels" becomes "Team Channels", that a one-word type stays as it is, and that ResetAppearance restores the caption after Text has been changed. Callers that refresh nodes probably need a look, so they call ResetAppearance.